The inspector view model keeps its link to the timeline view model in a field with a short, meaningless name. That field is used all over its partial class files: camera and 3D-object keyframe recording, keyframe navigation, effect playhead sync, pasting keys, detaching audio and counting selected clips. Anyone reading or reviewing this code has to keep looking up what the field refers to. I want the field to have a name that says what it holds, with no change in behaviour, so that later work on the keyframe and playhead logic is easier to follow.

Across the inspector's partial files, the timeline view model is reached through a field called `fnb`. Nothing in the name says what it is. Some call sites use it with null-conditional access, such as `fnb?.PlayheadPosition ?? TimeSpan.Zero`, `fnb?.IsPlaying ?? false` and `fnb?.ActiveEditClip`. Others check `null == fnb` or `fnb != null` before using it. A few call it directly: `fnb.EnsureCameraTrack(clip)`, `fnb.EnsureSpace3DTrack(clip)`, `fnb.DetachAudio(TargetClip)` and `fnb.NotifyClipModified()`. The logic is fine to read once you know what `fnb` means, but you have to find that out first. The same goes for `fwl` in the effects-rebuild code, which holds the last effect name used to restore a selection.

I'll rename the field to `_timelineViewModel`, and `fwl` to `_lastEffectName`. The leading underscore follows the usual private-field convention. I thought about wrapping access in a property or an interface so the null handling could be unified. That would change behaviour at the direct-call sites, and it would mix a readability pass with a semantic one. So this is a pure rename. Every `?.`, `??`, null comparison and direct dereference stays in the same form, only spelled with the new name. The places that dereference without a null check behave exactly as before. Whether they should guard is a separate question worth looking at later, not bundled in here.

The edits are spread over several partial files: camera keyframes, Space3D keyframes, effect keyframe sync, effect-list rebuild, and wherever the field is declared and assigned, probably the constructor. Because these are partials of one class, a missed reference is a compile error, not a silent bug. I'll use the IDE's rename so all of them move together. Comments need a manual pass too, because rename tools don't reliably touch them. The effects-rebuild comment says the name "falls back to fwl", and that has to become `_lastEffectName` or it will point at nothing. Other opaque fields such as `fni`, the guard used while values are pushed from a sample, and `fng`, the preset source, keep their names in this pass. Renaming them is a reasonable follow-up but is not needed here.

I need to make sure the rename doesn't change which branch runs. In `RecordCameraKeyframeIfActive` and `RecordSpace3DKeyframeIfActive`, the expressions `IsCameraSyncPlayhead || null == fnb` and `IsSpace3DSyncPlayhead || null == fnb` pick between the playhead-relative time and the stored edit time. In the previous/next key navigation, `IsCameraSyncPlayhead && null != fnb` decides whether `SetPlayhead(t, notify: true)` is called. The Space3D navigation in the other partial assigns `PlayheadPosition` directly instead. That difference is kept as it is.

The edge cases are the ones the comments already describe. With no timeline, the playhead reads as zero, so the time clamps to the clip start. A playhead at 12.5 s, with a clip starting at 10 s on a 4 s track, yields a key at 2.5 s. A playhead before the clip start yields 0. Because all of this is expression-for-expression identical, these results can't move. But any mistyped name would break the build, which is the main safety net.

For tests, a successful build across all partials is the first check. Beyond that, I'd want keyframe recording covered. A test should pin down the 2.5 s case, the clamp to 0 when the playhead is before the clip, recording skipped while playing or while an edit clip is active, and, with sync on, navigation to the previous or next key moving the timeline playhead to clip start plus key time. If the rename is faithful, those tests pass unchanged.